When the client's token request is answered with a redirect, the redirect is followed once. Nothing yet checks what happens when that second request fails, for example when the redirect target refuses the connection. A caller should get that failure back promptly as an HttpRequestException, not a hang or a swallowed error. A regression test for this path is wanted, so a broken token endpoint shows up as a clear error.

The redirect handling lives in GlobalRedirectHandler, in the client's Http extensions namespace, so this test file needs a using for it. The program probably places that handler in front of the token request. It has no test today where the follow-up request faults. I don't want to go through the real client or a real unreachable host. That would make the test slow and depend on the machine. Instead I wrap the handler in a bare HttpMessageInvoker and give it a small fake inner handler. On the first call the fake returns a 302 Found with RequestMessage set, in case the redirect logic reads the original request. Its Location points at an unreachable loopback port. On any later call it returns a faulted task carrying an HttpRequestException. I return a faulted task rather than throwing, because that matches how a real socket failure reaches the caller.

The first request goes to the existing _server.BaseUrl plus connect/token, so it looks like a real token call. The test should pin two things. First, the send finishes at all, so I race it against a 15-second Task.Delay with Task.WhenAny. A hang then fails the assertion instead of stalling the suite. Second, the exception that comes out is the HttpRequestException, not something wrapped or replaced. No production code needs to change for this.